In non-address mode with no UID selected, Read Multiple Block throws after a successful read instead of opening the block list. Stay Quiet also throws when no UID is chosen and address mode is off. Both should behave sensibly. Reading should still open the list, titled by the block range alone. Stay Quiet should ask the user to pick a UID. Tests should cover both paths.

After a successful read, the multi-block read builds the title of frmMultipleBlockDataList from cbUIDListforInfo.SelectedItem.ToString(). In non-address mode no UID is needed, so SelectedItem can be null and the call throws. Converting the item with Convert.ToString gives an empty string for null, so the title becomes "  Block1 - Block3" and the first ready tag's data still shows. Stay Quiet and Select only check for a selected UID when rbAddressMode is checked, but they always read it. I'll drop the address-mode condition so the "Select UID" message appears whenever nothing is selected.

For the tests, the read test switches to non-address mode, clears the selection with SelectedIndex = -1, and checks the title of the last open list form. The Stay Quiet test runs a fresh inventory first so the UID list is probably empty. It then clicks Select and Stay Quiet in non-address mode and expects a confirmation box each time. Afterwards it returns to address mode so the existing steps run unchanged.